In ReadStatusStable, the variable named status holds a file path, while the actual parsed status is held in first. That naming confuses anyone reading the retry logic. Rename them so each name says what it holds. Behaviour must stay exactly the same.

ReadStatusStable builds the path to _STATUS_.MILEZO in a local called status, then reads a BaseStatus into one called first. The loop keeps that value reassigned and returns it. A ServerTime of null while the file exists is taken to mean a mid-rewrite read, and the loop retries up to 20 times with 50 ms sleeps. The name first is misleading, because after any retry it is no longer the first read, and status for a string path invites confusion with the BaseStatus type. This is purely a naming problem. I rename the path to statusPath and the read result to status, which keeps the loop condition, the sleep, the retry count and the return unchanged.

This is a local-only rename inside one private method, so nothing else needs touching. Any existing test of the retry behaviour, such as a status file whose ServerTime stays null until a later read, should pass unchanged.